The media indexer misbehaves in several small ways. After a run is stopped, the next run on the same indexer quits after the first record. Performer and genre lists are stored glued together with nothing between the names, so "A" and "B" becomes "AB". FLAC files are skipped when indexing without a path. And if the count taken before a run is zero but a record turns up by the time the loop reads it, progress reporting divides by zero. Runs should start fresh, keep names readable, include FLAC and not crash on that race.

Right now `_stop` starts as false and is only ever set, by Stop from another thread. Nothing clears it when a run starts, so once a user stops indexing, every later run on the same instance sees the flag. Each loop checks `(progress >= total) || _stop` after handling a record, so the next run handles one record and then quits. The fix is to clear `_stop` in the start method, next to `_done = false`, before keys are registered and before any thread starts. The other indexers have the same flag and the same gap, so they get the same reset, and the field comment should say the flag is now cleared at the start of each run.

The tag handling joins `t.Tag.Performers` and `t.Tag.Genres` with an empty separator, so separate names merge into one and cannot be told apart. I am going to join them with "; ", which reads well and seldom appears inside a name. Keeping a plain string, not switching to a BSON array, leaves the stored type the same for anyone who already queries these fields. The comment above these fields also needs to change.

The progress line divides `progress * 100` by `total`, a count taken before the loop. The old comment argued the cursor could not be empty inside the loop, but that only holds if nothing is added between the count and the read. If the count is 0 and a record shows up anyway, the division throws on the worker thread. Using `Math.Max(total, 1)` as the divisor makes that case count as 1 of 1, giving 100, and because `progress >= total` is then true the loop breaks after that record. That keeps the existing rule that records added during a run are not processed. I would rather guard the divisor than add an early check before the loop, because the race happens after the count, so a check beforehand would not catch it. All three loops use the same expression and get the same guard.

The no-path query filters `type` with `$in` over ".mp3", ".avi", ".mpg", ".wav", so FLAC entries are never picked up even though the tag reader can probably handle them. I am adding ".flac" to that list. A test should write a small FLAC file with only a STREAMINFO block, index it without a path, and check both the "From 2 indexed 2" message and that AudioSampleRate is 44100. A further check that a stopped indexer runs fully the next time would also be worth adding.